The shared TalviRel library exposes the federal screen context-menu class and the error highlight colour on BraneNo under JALVOTIX-prefixed names instead of the old OLT-prefixed ones. This screen, like many others, still refers to OLTFedContextMenu and BraneNo.OLTErrColor, so it no longer lines up with the library. The screen should keep its current behaviour: the same context menu with its reset handler wired by item name, and the same error colour on fields that fail validation, such as dependent selection, facility name, licence number, EIN and payment date. It should simply use the current names so the project builds.

This screen's constructor applies the theme and sets BraneNo.gstrControlName. It then builds an OLTFedContextMenu, calls GenerateContextMenu, assigns the resulting ContextMenuStrip to the form, and hooks OLTResetScreen_ContextMenu to the item named "resetScreenToolStripMenuItem". Further down, the validation routine paints each failing control with BraneNo.OLTErrColor, or with TalviRel.BraneNo.OLTErrColor for the payment date combos. It also sets an error on errproCALDELOR and sets mblnErrFlag. The shared library now uses JALVOTIX-prefixed names for both the context-menu class and the error colour, so every reference to the old names has to follow.

I'll keep this to a pure rename. The screen has no reason to behave differently, so I'll only change the type name in the declaration and the constructor call, plus each use of the error colour. I'll leave the local variable objOLTContextMenu as it is, and the handler names OLTResetScreen_ContextMenu and the like. Those are local to this screen and nothing outside it needs them to change. Renaming them would only make the change bigger and add risk. The other screens taking the same rename also keep their old local names, such as objTalviRel, oLTfedOLTContextMenu, OLTContextMenu and oltFedContextMenu, so doing the same here stays consistent. I could add a type alias or leave an old-named shim in the library to avoid touching each screen. That would leave two names for one thing, and the other screens are already being moved over directly, so I'll do the same here.

Every site needs care. The constructor has one, the dependent-selection check in Add mode has one, and the facility name alpha-numeric check has one. The licence number has two branches that add the same message. The EIN check has one, and the payment date has three combos, cboDCElcPaymentDD, cboDCElcPaymentMM and cboDCElcPaymentYY, all set together. Those three are reached through the TalviRel.BraneNo qualifier rather than the bare BraneNo, and that qualification should stay as it is. If I miss any one of these, the build fails, so the compiler will catch it. Still, I'll search the file for "OLTErrColor" and "OLTFedContextMenu" afterwards to confirm none are left. There may be more uses later in the file beyond the validation blocks I've looked at, so the search matters.

The menu items are looked up by name, for example "resetScreenToolStripMenuItem". So the renamed class's GenerateContextMenu probably still has to produce items with the same names, or the indexer returns null and the handler hookup throws when the screen opens. That is library behaviour I should still check rather than assume. The same goes for the colour: JALVOTIXErrColor should probably hold the same value OLTErrColor did, so the error highlighting looks unchanged.

Other screens across the ZentaNex namespaces get the same edit. Many more files are affected beyond this one, so a search across the solution for the old identifiers is needed to make sure nothing still refers to them. Designer files and resource-based references are worth checking too, in case any of them mention the old names as strings.

For testing, the main check is that the solution compiles. Beyond that, opening this screen should show the context menu, and choosing Reset should still run the reset handler. Triggering validation should still turn the same controls the error colour. That covers an empty dependent in Add mode, a bad licence number in both branches, a bad EIN and a bad payment date, where all three combos should be highlighted. Each of these should also still set mblnErrFlag and add the same row to dtInvalid where it did before.